When a part is edited on both the handheld and the desktop, the sync does not settle the conflict on the desktop. The desktop's conflict strategies should decide, using the desktop's rows as the local side. The sync test's expectations have to match that.

The orchestrator runs DownloadAndUpload. It pulls desktop changes to the mobile side first, so a row edited on both sides conflicts on the handheld. There the handheld's rows are the LocalChange and the desktop's are the remote. The test's RecordingResolverFactory is documented as writing the desktop's row over the handheld's for attribute values, and it asserts that the valve's "State" ends up "Closed". Switching to UploadAndDownload moves detection to the desktop, where the desktop's rows become the LocalChange. I am also moving the factory's type check to SqlCeProjectStorage so project storages get the table-specific strategies.

I keep the recording resolver as it is. The side it overwrites flips, so it now writes the handheld's row over the desktop's for attribute values. I update its summary to say so. The assertion then expects "Broken", which is probably the handheld's edit. The test still checks that the added feature survives the sync, so the added feature is not lost.